Old-style morphology codes that mark an imperfect with "{1}" placed just before the last two characters are never recognised, so they are not converted like other old-style forms. The "{2}" perfect marker at the very end already works. Codes carrying the imperfect marker in that position should be detected and converted too; today they stay unconverted.

The pattern in s_OldStyleImperfect matches a literal "{1}", then a lookahead that needs two more characters, then a "$" anchor. "$" is checked at the same spot as the lookahead, right after the marker, so it demands end of string (or a final newline) where the lookahead demands two characters. Both cannot hold, so the pattern never matches. The intent is plainly "{1}" followed by exactly two characters and then the end. Moving the anchor inside the lookahead, as "(?=..$)", says that. Because the lookahead consumes nothing, a replacement still touches only the marker and leaves the two trailing characters alone. That keeps it in line with s_OldStylePerfect, which anchors "{2}" at the end.

Edge cases: with the fix, "{1}" followed by one, three or more characters still does not match. "." does not match a newline, so a trailing newline does not count as one of the two. Whatever calls this regex probably worked around it never matching, so that caller needs a look. A test should convert a code ending in "{1}" plus two characters and check the marker is handled while those two characters stay. It should also check that "{1}" at the very end, or with more characters after it, stays as it was.